Two things are missing in ship handling. First, scrapping a ship while you sit in its pilot seat should not leave your pawn stranded or broken. You should end up standing on the ground beside where the ship was, still the local player and still spawned. Second, a crate in a ship's hold should be saved with the ship when the ship is stored, and its contents should come back with it. Today a stored ship can lose its cargo crates. The existing seating test also needs updating, because the Starhopper's placeholder interior is being reshaped.

The Starhopper is getting a proper placeholder hull with explicit deck, bulkhead and pilot positions. The host code now describes it with a ramp up from z -7.6, the cockpit door at z 4.5 and the pilot seat at z 8.15. The old test warp point of (0, -1.6, 2.5) was chosen for the old box hull. In the new layout it no longer reaches the seat, so "sit" would fail. I am moving it to (0, -1.1, 7f), which puts the pawn in the cockpit in front of the seat, and I reuse the same point in the new scrap test.

For scrapping while seated, I want to pin down what happens after "scrapship". The ship must be despawned. The player must still be spawned, no longer seated, and grounded. NebulaBootstrap's Client.LocalPlayer must still be the same identity. That last check catches the case where despawning the ship also takes the seated pawn down with it, or makes a new one. Whatever unseats and places the pawn beside the ship in the server path still needs a look.

For the crate, the host prefab now gets a PersistentEntity so that its contents and snap are saved and travel with a stored ship. The test puts a crate in the hold and gives it 5 iron ore. It then warps out and scraps the ship, and asserts there is no ship and Crate.All is empty. After calling the ship again, it expects exactly one crate. That crate's Identity.Container must be the new ship's Interior, and it must still hold 5 IronOre. This tests both the restore and the re-parenting, not just that some crate exists.